The two methods that list wanted vehicles and wanted persons can leave things behind when a read fails. If opening the database or running the query throws, the connection is never closed and the static flag `dbClass.SetNeededDb` stays raised. Later database work then meets an open connection and a stale flag. The cleanup should happen on every path, success or failure, and the original error should still reach the caller. On success, the text these methods return must stay exactly as it is now.

Both methods raise `dbClass.SetNeededDb`, call `db.DbOpen()`, run `cmd.ExecuteReader()` and read the rows. Each row is appended to `msg` as a dashed separator, the fields and a blank line. Only after the loop do they call `db.DbClose()` and lower the flag. The surrounding comment says the flag must stay set for the whole read and be lowered only after `DbClose`. That ordering holds on the happy path. If `DbOpen`, `ExecuteReader`, `Read` or a column lookup throws, neither step runs, so the connection and the static flag are both left in the state the read put them in.

My plan is to wrap everything from `DbOpen` through the read loop in a try block. `DbClose` and the flag reset go into a finally, in that same order, so the flag still drops only after the close. Setting the flag stays before the try, matching the comment. I'm using try/finally rather than try/catch because there is no sensible fallback text to return, and swallowing the exception would hide the failure from the caller. I'm also not switching to `using` on the reader or connection. The `db` wrapper owns the open and close calls, and its `DbOpen`/`DbClose` pairing is the existing contract.

One edge case is `DbOpen` itself failing: the finally then calls `DbClose` on a connection that never opened. I still need to check what `DbClose` does in that case, in case it throws and replaces the original exception. The reader is still not disposed explicitly and probably relies on the connection closing. That is unchanged and outside this fix. The string building after the finally, `String.Join` over `msg`, is untouched, so successful output is identical, including the header-only result when there are no wanted rows.

A test should make `ExecuteReader` or `DbOpen` throw and then check three things: the exception still propagates, `SetNeededDb` is false afterwards, and the connection is closed. A second test should confirm that the normal output for a couple of rows is byte-for-byte the same as before.